When GUI prefab parts are set up, the three curves on the military screen's manpower side panel (InfantryCurve, TankCurve, PlaneCurve) get a hard-coded list of four blank points. Nothing else in this table overrides a curve's point list. If the real prefab or the code that draws these curves expects a different number of points, or fills them in itself, the panel can end up wrong. These curves should keep the points they come with, with no special-case preset forcing a fixed shape.

The PartValues dictionary maps prefab paths to small setup actions: interpolation modifiers, blank fonts, blank images and drop-list label flags. Three of its entries point at FourPoints. That helper uses reflection to write a new List of four default AgePrimitiveCurve.CurvePoint values into the private "points" field. The comment beside it claims each troop type's arc joins its row through a curve of exactly four points. That is a guess baked into data, and a list of four zeroed points would also wipe out whatever points the curve already had. I'm removing the three entries and the FourPoints helper together so there is no leftover dead field.

I could instead try to fix the count or fill in real coordinates, but either choice means guessing again at the panel's geometry. It is better to let the curves keep their own state. If the panel's code or prefab sets the points at runtime, which seems likely, that should happen without this preset in the way. I still need to check whether anything reads "points" before it is filled, for example whether a curve would throw on an empty list. If so, the fix belongs in the curve handling, not here.

The other PartValues entries stay as they are, including the BlankImage and BlankFont helpers and the PoliticsGaugesGrid texture. A test should check that the three MilitaryManPowerSidePanel curve paths no longer appear in PartValues. It should also load that panel and confirm each curve keeps the point list it came with, and that the panel shows without errors.